The per-frame Update loop over render types uses a hard-coded count of 3 rather than following the RenderType enum. If a render type is added before AllRender, its models silently stop updating. The loop should walk every real render type up to AllRender. The AllRender guards should also read consistently as plain enum comparisons rather than int casts, so adding a render type needs no edits in this class.

Right now the public Update(float) loops i from 0 to 2 and casts each value to RenderType. Its own comment says it covers types 0 to 2 only, and the private Update skips anything at or above AllRender. The literal 3 is a second copy of the enum's size, kept by hand. If someone inserts a new member before AllRender, that member's dictionary in _modelList is never ticked, and nothing fails loudly. Bounding the loop by (int)RenderType.AllRender makes the enum the single source of truth. I keep the private guard so that any direct call with AllRender still does nothing.

RemoveRender, GetRender and ClearRenderByType, as well as the private Update, cast both sides to int before comparing with AllRender. C# compares enums of the same type directly, so I can drop the casts without changing behaviour. I don't add a separate loop-count constant because AllRender already acts as the sentinel. That only holds if AllRender really is the last member and the values before it are contiguous from 0, which I should confirm in the enum definition. Otherwise the loop would visit values that aren't real types, though TryGetValue would simply miss them. ClearRenderByType's AllRender branch, which clears everything, is unchanged. A test should register a model under each type below AllRender and check that every one gets updated, and check that a call with AllRender touches nothing.